Elements declared in a scene's XML layout can't be reached directly from the scene's code. An author who declares a field or property for an element has to find and assign that element by hand after the layout loads. Those members should be filled in automatically while the layout loads.

Right now the loader creates each element with Activator.CreateInstance and applies the node's attributes through ProcessElementNodeProperties. It then walks the child nodes. Nothing ever links the new element back to a member of the scene. I want a binding step, TryBindToSceneFieldOrProperty, to run right after the attributes are applied. At that point the element's identifying attributes, probably its id, are already set, and it happens before the children are processed. The name says "try" on purpose. An element with no id, or one whose id matches no scene member, should just be skipped and not break the load. A member whose type can't take the element needs a decision about whether to fail loudly. Fields and properties should go through one path, and a small value-proxy abstraction fits that.

Pulling in the reflection helpers probably brings a second EventInfo name into scope. So the event-handler lookup should name System.Reflection.EventInfo fully to avoid an ambiguous reference. Tests should check several things: a scene field and a settable property named after an element's id both receive the created element, including a nested element. An element whose id matches nothing loads without error. Event attributes still bind their handlers as before.